Some locals in the alarm code have meaningless names, such as a numbered pattern variable `intValue1` and `property1` holding the name of a bound property. Readers have to trace them back to learn what they mean. Rename them to describe their contents, so that the enum-value formatting and the Lua binding-table formatting read clearly. Behaviour must stay exactly the same.

In this file, the branch that formats an enum-typed property pattern-matches `propertyValue` as an `IntValue` into `intValue1`. It then converts `intValue1.Data` into a local called `intValue` and passes that to `Enum.GetName`. Having both `intValue1` and `intValue` side by side is confusing, since the first is the wrapper and the second is the number. I'll call the wrapper `intPropertyValue` and keep `intValue` for the converted int. Further down, the direct variable binding branch reads `SourceValue["Property"]` into `property1` and puts it into the Lua table literal `{ Object = {"Variables", name}, Property = {...} }`. That value is a property name, so `propertyName` fits.

This is rename-only. The format strings, `CultureInfo.InvariantCulture`, the dictionary keys and the control flow all stay as they are. I need to check that the new names don't clash with anything else in the same method's scope. `propertyName` in particular could already exist elsewhere in that method, so I'll still have a look. The same cleanup is happening in the other alarm files, where names like `num`, `flag` and `text` become descriptive ones. The existing formatting tests should pass unchanged. If any are missing, a test should fix the exact output for an `IntValue` enum case and for a direct variable binding.